In the compare view, turning on auto compare while fewer than two documents are in comparison still starts a run. Turning it on during a run that is already going can throw. Re-entering compare mode after a document is removed leaves the remaining documents with duplicate zoom and scroll sync handlers. Auto compare should wait until two documents are in comparison, leave a running comparison alone, and keep syncing with exactly one handler per document.

Right now the IsAuto setter calls StartAutoCompare after its early return, with no further check. As the comment there says, RunWorkerAsync throws if the worker is already busy. StartAutoCompare loops over _documentsInComparing regardless of how many there are. The method that enters compare mode also calls RunWorkerAsync whenever IsAuto is true, with no busy check. It subscribes SynchronizeZoom and SynchronizeScroll on every document in _documentsInComparing. A document that stays in comparison after a removal is already subscribed, so it ends up with those handlers twice. I'll return early from StartAutoCompare when there are fewer than two documents or when _compareBackgroundWorker.IsBusy. I'll also guard the RunWorkerAsync in the enter path with IsBusy. Before subscribing, I'll detach both handlers, since removing a handler that isn't attached does nothing. This seems simpler than tracking which documents are already subscribed. The setter comment needs updating to match.

An in-progress run is just left to finish rather than restarted. The test should set a SynchronizationContext that swallows Post, so completion is held the way a busy UI thread would hold it. It should then turn IsAuto on with no documents and assert the manager is not busy. Documents being synchronized only once is probably worth a test too, but that still needs a look at how documents are built in tests.